Under Mono, table layouts that are built from resources come up with no row styles. Asking whether such a row is visible then says it is hidden, even though it sizes to its controls. Showing or hiding one of those rows fails the argument check. Dialogs that toggle rows this way break on Mono. They should work there the same as on .NET.

Today IsVisibleRow treats any row at or beyond RowStyles.Count as invisible. SetRowVisible rejects a row unless it is below RowStyles.Count. That assumes every row has its own style. Mono cannot read the table layout from resources, so the panel ends up with fewer row styles than rows, or none at all. A row without a style actually sizes to its controls, so it is visible. I flip the check so a row past the styles counts as visible. The other rule stays as it is: an Absolute row of height 0 is hidden.

For SetRowVisible I widen the accepted range to the larger of RowCount and RowStyles.Count. I also accept any row that a control in Controls sits in, because RowCount may be unreliable too. Before assigning the row, I pad RowStyles with AutoSize styles up to it. That is what a row with no style of its own already behaves like, so the earlier rows keep their layout. A negative row still has to fail.

A test should pin down that a panel with controls but no row styles reports them visible. Hiding row 2 should leave rows 0–1 as AutoSize, and an out-of-range row should still throw.